The task service no longer builds against the current domain and contract types. It still uses enum member names and task-search parameters that the domain layer has since renamed or reshaped: claim modes, repeat policies, reward-stage triggers, reward-entry statuses, authorization actions, platform-reward events and the search criteria. The service should use the vocabulary the domain now defines, so the application layer compiles again and the new domain and application tests can run. Behaviour should stay as it is: the same permission checks, reward grants, refund arithmetic and claim-policy defaults, expressed in the current names.

Today the service refers to names that the domain no longer has. Platform rewards are granted with TaskPublished, TaskClaimed and WorkAccepted. Assignment approval, rejection, winner picking and reward-stage release all authorize against MilanorAction.ApproveAssignment. The refund calculation counts RewardEntryStatus.Allocated. The claim-policy mapping uses ClaimMode.ApprovalRequired, RepeatPolicy.OnePerSupplier and RewardStageTrigger.Accepted. The expiry sweep builds TaskSearchCriteria with Limit and ClaimableBy. The domain tests already construct ClaimPolicy with ClaimMode.Apply and RepeatPolicy.PerPersonOnce, so the domain side has clearly settled on its names and this file is what is out of step.

I am treating this as a rename exercise, not a redesign. Each old member maps to one current member. PublishTask, ClaimTask and CompleteTask replace the three reward events. ManageAssignments replaces ApproveAssignment for all four assignment-management mutations. Pending replaces Allocated. Apply replaces ApprovalRequired. PerPersonOnce replaces OnePerSupplier, and DeliveryAccepted replaces Accepted. I could add aliases to the enums so the old spellings keep compiling. That would leave two names for one concept across the codebase and hide future drift, so I am moving the service onto the domain's names.

Two places need more than a mechanical swap. The first is the refund in the cancellation path. It sums Earned, Pending and Settled entries against escrow and clamps the result at zero. The arithmetic stays the same, but the comment's worked example should name Pending so it reads correctly. I still need to confirm that Pending really is the state the old Allocated meant, an amount committed to a supplier but not yet paid out. If not, the refund would hand escrow back twice. The second is the ApprovalRequired mapping, which runs both ways. RequiresRequesterApproval on the DTO forces Apply on the way in, and Mode being Apply sets the flag on the way out, so both directions must change together.

The search criteria need the most care. The expiry sweep previously asked for up to 200 tasks claimable by the current actor. The current record takes TaskTypeKey, PageSize and ExcludeRequesterId. I am passing PageSize 200, excluding tasks the actor requested, and passing TaskTypeKey as null! because the parameter is declared non-nullable. I still need to check that the repository treats a null type key as "any type" and does not match nothing. I also need to check whether ExcludeRequesterId gives the same effective set that ClaimableBy did. Probably it is narrower in meaning, and the open-for-claim filtering now happens only in the loop. The comment about the 200 cap applying before that filter stays accurate.

Beyond this file, callers and serializers that read ClaimMode, RepeatPolicy or RewardStageTrigger by string need a look. ParseEnum falls back to the new defaults when a value does not parse, so stored or client-sent strings using the old names would quietly become FirstCome, PerPersonOnce or DeliveryAccepted. The authorization policy table also has to grant ManageAssignments to the requester roles that used to hold ApproveAssignment. Otherwise approvals start failing.

Tests should pin down a few things. The refund example should hold: escrow 100 with 30 Pending and 20 Settled refunds 50, and escrow 40 refunds nothing. A DTO with RequiresRequesterApproval should round-trip to Apply and back. Approve, reject, pick-winner and release should each require ManageAssignments. The three reward grants should fire with the renamed event types for the requester, the claiming actor and the accepted supplier respectively.